The folio-kind enum has many aliases (Casfolios, HOTEL, Konaklama, Room, Rezervasyon, Onbd and others) with their own numbers 3–13. The database only stores two kinds, 1 for a room's stay and 2 for a folio account, so values from these aliases never match stored data. Every alias should resolve to one of those two stored kinds.

Today the enum defines Oda = 1 and Extra as the next value, 2. The many other names get distinct numbers 3 through 13. Cash and Giris follow Casfolios (3), and Misafir follows Oda. When code writes or compares with, say, Room or Casfolios, it uses 12 or 3, which the database never holds. A query or insert using those names therefore misses or stores a kind nothing else recognises. The cash folio, as on FrmFolioList's cash tab, is a folio account, so it should be 2.

I keep every name, because callers use them, and map each one to Oda or Extra. Stay and reservation names (HOTEL, Konaklama, Normal, OdaHizmeti, Reservation, Rez, Rezervasyon, Room, Onbd) map to Oda. Casfolios and Ontanimli map to Extra, so Cash and Giris follow as 2. I add a comment recording that only 1 and 2 exist in the database. Ontanimli's meaning is unclear, so its mapping to Extra still needs checking against its uses.

One catch is that once aliases share values, ToString, Enum.GetName and switch statements over this enum behave differently. Duplicate case labels no longer compile. Call sites that switch on or print the name still need a look. A test should pin that each alias casts to 1 or 2 as intended.